The frame-by-frame sprite animation's Update method is hard to read. Every condition is first copied into a throwaway local with a name like flag or flag2 and only then tested, so the delay, frame-advance and wrap logic is buried in noise. I want the conditions written directly, matching the same cleanup across the project, with the animation behaving exactly as it does now.

Update adds Time.deltaTime to countTime. While isDelay is true, it waits until countTime exceeds delayTime, then clears isDelay and re-enables the image. Otherwise, once countTime reaches timePerTexture, it advances currentIndexTexture and wraps to 0 at texture.Length. On a wrap it re-enters the delay if delayTime is above zero. It then sets the sprite, moves the image to pos[currentIndexTexture] when isChangePosition is set, calls SetNativeSize when isChangeSize is false, and hides the image if isDelay is now true. Each check goes through a single-use bool local, flag through flag8. Nothing is wrong with the behaviour. The locals just hide the intent. I'm putting each expression straight into its if, which is the same pattern used in the other CytaLor files.

The only point that needs care is when each value is read. Every flag is assigned right before its if and used once, so inlining reads the same value at the same moment. This matters most for the final isDelay check. It has to see the value the wrap branch may have just set, and it still does, because the read stays where it is. The existing comments stay in place. This pass makes no behaviour changes. For tests, I'd drive Update with fixed frame times and check the frame order, the wrap to index 0, the image being hidden and shown again around delayTime, and position and native size following the two flags.